Tool-facing limits and page numbers are written as bare numbers across the view models. One example is the upper bound of 10 on the trace time choices in the trace settings page. Each value should be defined once and shared, so a change to a tool limit doesn't leave stale copies scattered around the code.

In TraceSettingPageViewModel the trace time list is built with a byte loop from 1 up to and including 10. Each entry is a TitleId whose Id and Title are the same number. That 10 is a tool limit written in as a literal, the same way several other view models hard-code page ids, pset ids and default values. I'll point the loop's upper bound at a shared value in the common constants class and import that namespace. The constant probably needs to be typed so that comparing it against the byte counter compiles, and that still needs checking.

The loop keeps its exact shape. It starts at 1, the comparison stays inclusive, and Id and Title stay equal. I'm not adding validation or changing which choices exist, only where the bound lives. A test should confirm that TraceTimeTypes still holds ten entries, 1 through 10, each with a matching Id and Title, so any slip in the constant's value or type shows up.